When a layout element in an object layer changes, the layer is told with a LayerElementChanged event carrying the element's range, so that map layers redraw it at once. The code that builds this range and fires the event currently exists twice: once in this element class and once in LayoutElement.HandleMyEvents. The two copies could drift apart. There should be a single shared way to raise this event, with no change in behaviour.

Today the element's change routine locks the owner and fires the element's own pre-event. It then calls a private FireLayerElementChanged, saves the memento, applies the change, and fires the post-event and the layer notification again. The private helper casts _owner to Layer with "as" and, only for a layer, fires LayerElementChanged with an ObjectRange built from _unsortedIndex, UnsortedIndexToSortedIndex_Impl and UnsortedIndexToKey_Impl. HandleMyEvents in LayoutElement builds exactly the same range inline. I am moving that construction into a protected FireLayerElementChanged on LayoutElement, which HandleMyEvents also uses, and deleting the private copy here. If I kept a same-named private method in the subclass, it would only hide the base one and keep the duplication.

The base helper casts _owner to Layer directly. That cast fails when the owner is not a layer. So the "only in an object layer" check now sits at both call sites here as an `_owner is Layer` guard, and the explanatory comment moves next to them. The order of events, pre and post around the memento and the change, stays the same, and so do the rollback and commit handling. A test should confirm two things. First, changing an element in an object layer still fires LayerElementChanged before and after the change, with the correct unsorted index, sorted index and key. Second, an element whose owner is not a Layer fires only its own event and does not throw.